The PostgreSQL app repository no longer matches the repository base class it derives from. Its user methods have old names, take no optional or no transaction argument, and are declared as new virtuals instead of overriding the base. It also uses retired result names and an outdated logging argument name, so the data layer does not build. I want the user operations (reset failed attempts, add membership, delete, edit, get rights) to implement the base contract, with current result names. Editing a user should store only memberships flagged as in the group, so a cleared checkbox removes the membership.

Today this part of `DbAppRepositoryPostgres` declares its user methods as fresh `virtual` members: `UserResetFailedAttempsAsync`, `User_AddMembershipAsync`, `User_DeleteAsync`, `User_EditAsync`, `GetAllRights` and `User_ForEditAsync`. Several of them take a required `DbTransaction?`, and some take no transaction at all. Every helper call passes `methodName:`, and `User_Delete` returns `DeleteResult.Error`, `Ok`, `OkDisabled` and `ResourceNotFound`. The base class and the helpers have moved on. The helpers now take the name as `member:`, the enum values are `Failed`, `Deleted`, `Deactivated` and `NotFound`, and the company and token parts of the same class must also override base methods such as `Company_Delete`. So this file is one of the parts that fail to compile.

I'm making each user method `override` the base member it corresponds to, and I'm taking the base's names. That gives `User_AddMembership`, `User_Delete`, `User_Edit` and `User_GetAllRights`, with `UserResetFailedAttempsAsync` keeping its name. Each one gets the `DbTransaction? transaction = null` shape the base expects. I could keep the old names and add thin overrides that forward to them, but that leaves two entry points per operation and nothing gains from the old names. Renaming lets the compiler check that the signatures line up. The string literals passed as `member:` already use the base names, for example "User_Delete" and "User_GetAllRights", so logging output stays the same. `ProcessEncrypt` is now called as a statement, because the discard no longer fits its current signature. The `Model.Query` using is dropped since nothing here needs it.

`User_ForEditAsync` relies on a model type that is no longer available, so it cannot compile as written. The loading path for editing probably belongs to the base's `User_GetForEdit` now. Rather than delete a working query, I'm fencing the method behind a preprocessor symbol that the build does not define. That keeps the SQL at hand if someone needs to revisit the decrypt and membership loading. I still need to check that the base's version really restores the decrypted values and membership group Ids that `User_Edit` relies on.

The functional change is in the membership sync inside `User_Edit`. The editor now sends every company/group pair with an `IsInGroup` flag instead of sending only the selected pairs. The insert filter must therefore keep only pairs where `IsInGroup` is true and that are not already stored. The delete filter must treat a stored row as kept only if a matching pair with `IsInGroup` true is present. A pair sent with the flag false therefore deletes the existing row. A null `UserMemberships` still deletes every current membership, as the existing comment warns. Saving the same list twice still inserts nothing new.

Other partial files need the same treatment, and the companion files already show it. The main class becomes `partial`, the company methods become `Company_Edit`/`Company_Delete` overrides, and the token methods lose the `Refresh_` prefix. Callers of the old method names elsewhere in the solution will need updating. I'll let the compiler find those.

Tests should pin down the following. `User_Delete` returns `NotFound` for a missing id, `Deleted` when the row goes, and `Deactivated` when child rows block the delete. `User_AddMembership` is idempotent for the same triple. In `User_Edit`, a membership sent with `IsInGroup` false is not inserted, and it removes an already-stored row. A flagged pair is inserted exactly once across two saves. Calling any of these without a transaction argument works.